In the screen/view handling code of the UI module, several locals and parameters are named `instance`, which hides the class's own `instance` field. The code has to write `this.instance` to reach the field, and it is easy to misread which object is meant, for example in the method that hides another view, or in the canvas and renderer sorting setup. Rename these shadowing names so every use plainly refers to one object, and keep runtime behaviour exactly as it is. This removes a source of confusion and compiler shadowing warnings.

`HideAnother` takes a parameter called `instance`, which hides the class's `instance` field. The method sets this object's `state` to Hiding, waits on the parameter's `Outro`, sets `state` to Hidden, and then disables the Canvas on the parameter's `Visual`. So the state lives on this object while the outro and the canvas belong to another view. Using the same name for both makes that split hard to see. I rename the parameter `otherInstance` so its name matches what the method's own name, `HideAnother`, says it does. The parameter name is probably only used inside the method, but callers that pass it by name still need a check.

The sorting-setup code further down declares a local `GameObject instance = this.instance.Visual`. That local hides the field for the rest of the block, and it is a GameObject, not an IScreenView. I rename it `visual` to match its source. Its three uses change with it: the main canvas lookup and the `GetComponentsInChildren` calls for Canvas and Renderer. Nothing else in that block refers to the name.

I am not merging these into direct `this.instance.Visual` calls. Keeping a local avoids repeated property access and keeps the edit small. Behaviour should stay identical, so there is no new logic to test. A check should confirm that hiding another view still disables its Canvas and updates this object's state. It should also confirm that the canvas sorting orders and renderer sorting layers come out the same as before.